Model objects in the NSX policy bindings break the Equals/GetHashCode contract for list fields. Equals treats two instances as equal when their lists hold the same items in the same order. GetHashCode, however, returns different values for such instances. Equal objects must hash alike so they behave correctly as dictionary keys and in hash sets.

In this model's GetHashCode, CaCerts, Crls and Markers are folded in with the list object's own GetHashCode. That is the reference hash, not a hash of the contents. Other models in the namespace carry comments saying that lists SequenceEqual treats as equal can still hash differently, so Equals here probably compares lists the same way. Two instances with separately built but identical lists therefore compare equal yet land in different buckets. I keep the existing hash * 59 fold and walk each list in order, folding in every item's hash. A null item contributes 0, and a null list is still skipped. Order stays significant, matching SequenceEqual. A null list and an empty list both leave the hash unchanged, which is allowed.

The same pattern appears in many sibling models, including Markers, DynamicParams and Results, so I apply the same change everywhere. I also correct the comments that describe the reference-hash behaviour. A test should build two instances with distinct but equal lists and assert both Equals and equal hash codes.